Stored rows are replaced the same way in several places, and each place repeats the same delete-save-add-save sequence. One view model keeps its own private helper for it, and the waiver code spells it out inline. If one copy drifts, a save can fail when a re-added row meets an entity with the same key still being tracked. The replace rule should live in one place that every caller shares.

Right now the orgs and events refresh in one view model go through a private static ReplaceStoredRowsAsync. It takes the ApplicationContext, calls DeleteEntity on the stored rows and saves if there are any, then calls AddSpecialEntities on the new rows and saves again. The waiver code does the same thing by hand, with one difference: it deletes and saves without checking whether storedWaivers is empty. The two saves matter because a row with the same key cannot be tracked twice in a single save.

I'm moving this onto ApplicationContext as a public generic method next to DeleteEntity and AddSpecialEntities. Keeping it inside one view model would leave other callers copying it. I'll delete the private helper and point all three call sites at the new method. The waiver path then also skips the first save when there are no stored rows, which should not change the result. A test should replace a set of rows with new rows that reuse the same keys and check that the save does not fail. A second test should cover an empty stored list, where only the new rows get added.